The main window class does not compile. Several of its partial files each declare their own copy of the user32 double-click-time import, so the class ends up with duplicate members. Many call sites also refer to helper classes, methods and a download-state type by names the project does not define, such as the Tools, Helper and ObteniaUtilities prefixes and the old list-refresh and context-menu method names. I want the window code to build against the names the project actually provides. The window's behaviour should stay the same, since nothing here is meant to change features.

Window1 is a partial class spread across several files. At least four of those files each declare a private static extern GetDoubleClickTime from user32.dll, with slightly different attribute forms. C# merges partial declarations into one type, so these are duplicate members with the same signature, and the compiler rejects them. In this file the import is the only thing inside the Imports region. Nothing in the lines I am touching calls it.

Before I drop every copy, I need to check whether anything in Window1 still calls GetDoubleClickTime. If something does, exactly one declaration has to stay. If nothing does, removing all of them is the cleaner fix. I would rather pick one owner for the import, or none, than keep several copies behind conditional compilation. I am leaving the empty Imports region in place, because it costs nothing and there may be a use for it later.

The second problem is naming. This file calls this.AddAlbumArtWork, GetSearchTermsFromAlbumTrack, CheckForUpdates and GetListBoxContextMenu. It uses Tools.CleanUpAlbumName, Tools.PurifyName, Tools.DeleteAfteratIfAny, Tools.DeleteAfterDashIfAny and Tools.CleanUpBrowseSearchString, and it constructs an ImageDownloadState. The sibling files have the same problem with Helper, ObteniaUtilities, UpdateListviewAlbumGridView, GetImageURLForCommonResult and UpdateLinkToAlbumArtFromOriginalToGiven. The project defines these operations under other names: AddSelectedTrack, GetAlbumTrackToSearch, CheckForUpdatesForBeta, GetContextMenu, ToSafeString, RemoveSpecialCharacters, CleanSearchQuery and AlbumTrackDownload. DeleteAfteratIfAny and DeleteAfterDashIfAny keep their names but are called without a class prefix. The plan is to point each call site at the name that exists rather than add forwarding shims under the old names. Shims would keep two vocabularies alive and invite the same drift again. Calling the helpers without a prefix works only if they are reachable from Window1, probably as members of the class or its base, so I need to confirm that for each one.

Every renamed target needs checking against what it replaces, because a rename must not change behaviour. CheckForUpdatesForBeta stands out: I need to confirm that it does the same startup update check and not something only meant for beta builds. GetAlbumTrackToSearch must return what BrowseForAlbumArtAmazonONLY expects where the old search-terms helper was used. AddSelectedTrack must take the same track, file name, size text, width and height. The AlbumTrackDownload constructor must take the track, local file name and URL string, and webClient_ImageDownloadFileCompleted must cast its user state to that type, or the completed handler fails at run time instead of at build time.

There are edge cases in the search-term code. Previously Tools.CleanUpAlbumName ran on albumTrack.Album before Trim. ToSafeString takes its place, so it probably needs to handle a null album, or the method throws where it may not have before. The order of steps should stay as it is: strip after a dash, then after "at", then remove special characters, then wrap artist and album in double quotes, then clean the whole query. Changing that order would change the query sent to every source.

For verification, the first bar is a clean build with no duplicate-member or missing-symbol errors. Beyond that, a test should pin the exact search string for a known artist and album, including names with a dash, an "at" and special characters, and a null album. Other tests should check that a finished image download still adds the track with the right size text, such as "600x400", and that the list refresh still happens after a search finishes or is cancelled.